When the certificates folder under the LogCentral app-data location holds a file that is not a certificate, such as a readme or a stray text file, the certificate provider should not let that file stop the real certificates next to it from being loaded. Today it is unclear whether one bad file makes the whole disk read fail or come back empty, which would quietly drop trusted printer certificates. The wanted behaviour is that unreadable files are skipped and every valid certificate in the folder is still returned.

GetCertificatesFromDisk on ICertificateProvider reads whatever sits in the Certificates folder that AppDataLocator.GetFile(Vendor.LogCentral, "Certificates") resolves to. I still need to look at the implementation. My guess is that it builds an X509Certificate2 for each file, so a non-certificate file throws a CryptographicException. That exception probably either escapes to the caller or ends the loop early, and the valid files after it are lost. The fix belongs in that loop. Each file should be tried on its own, and a failure should only drop that one file. I don't want to filter by extension, because certificates can be saved under several extensions and a file with a .cer name can still be corrupt. Catching the parse failure is the rule that matches what the folder actually contains.

To pin this down, the test writes two files side by side. One is a real DER certificate, taken from the RawData of the DeviceStandIn printer.pfx resource and saved as printer.cer. The other is readme.txt with plain text in it. The test then resolves the provider through Composition.BuildContainer(TestHost.Settings()), so it checks the registration used in production rather than a hand-built instance. It asserts that exactly one certificate comes back and that its RawData equals the bytes written.

The folder is a real per-user location. So the test creates the directory if it is missing and deletes both files in a finally block, which keeps a failed run from breaking later ones. Assert.Single assumes the folder starts out empty. If other tests or real installs leave certificates there, this test will give a wrong result, and that is worth checking.